When another role's army marches on the player's main city, the player gets no warning today. The HUD's attack alert should go up while the march is under way. The client should hold the incoming march as an enemy march headed for the home city, and the be-attacked effect should show. The battle should be fought when the march arrives, with the player's client doing the computing. After that the rival should get a report and the alert should drop, both on the client and in the role's stored AlertFlag. Without this, players cannot tell their city is about to be attacked.

The battle tests in this class already drive a role's own armies out and check that the battle result panel appears with no exceptions logged. Nothing yet covers the reverse direction, where someone else marches on this role. The server can already march a rival's army through OtherPlayer using custom 101. What I need to confirm is the whole chain on the defending side: the server sets the role's AlertFlag, the client's API.Role.AlertFlag follows it, MarchingRecordService lists the march under OtherArmy with relation REL_TYPE_ALERT_ENEMY, and the BeAttack effect is spawned under UICamera/BeAttackEffect.

The underlying gap is probably on the server. When a march is launched it likely looks only at the marching role and never flags the role that owns the target tile, and it likely never pushes the march to that role's client. On arrival it would then have to clear the flag again. The battle also has to be computed somewhere. The design says the defending role's client computes it, so the server has to hand that job to our client rather than the rival's, then record the report for the attacker. I need to check how BattlesComputing is counted and make sure the report lands in the rival's REPORT_TABLE.

An easier option would be to compute the flag on the client from whatever marches it already knows about. The client never learns about other roles' marches unless the server sends them, though, and the AlertFlag prop lives on the role. So the server has to own the flag, and the test asserts role.Props["AlertFlag"] goes back to 0 so that is pinned down.

Edge cases follow from how the rival's army is set up. Its army may have no chief. In that case I first assign a hero through custom 201 and wait for the 301 reply, because a battle without a chief may not produce a heroId in the result. The rival may also have no reports yet, so I count rows only if the table exists. The alert must be clear before the march, so that a stale flag left by earlier tests shows up as a failure. Only the main city matters here, so I look it up by Owner and Main. Nothing in this change covers marches aimed at other tiles.

Besides the server march-launch and arrival code, the client's march record handling probably needs to accept pushed marches from other roles and sort them by relation. The HUD also needs to react to AlertFlag by showing the BeAttack prefab. The test needs imports for ServerData and Service.

The test should check several things. The alert rises and OtherArmy has exactly one entry. That entry's relation is the enemy alert, and its endDataPos equals the home city's coordinates. The BeAttack effect appears. When the march arrives, the rival's report count goes up by one and its detail contains a heroId. The alert then falls, OtherArmy empties, and the server prop is 0. Last, the server has no marches left and no battles computing, so nothing leaks into later tests. The frame budgets are generous (600 for arrival, 900 for cleanup) because march travel time depends on distance.